The collision dialogs disagree on what the tilt strategy values are called. This form refers to the two single-angle tilt modes as LEAD and LAG. Other dialogs use TILT_BY_LEADLAG, TILT_BY_SIDETILT or SIDE_TILT for what should be the same choices. The combined mode is already called AVOID_BY_LEADLAG_AND_SIDETILT. I want every form to use the same AVOID_BY_* names for the lead/lag and side-tilt modes. Code and comments should match the settings users pick, and the sign and angle inputs should appear for exactly those two modes on every gouge-check group.

This form decides which tilt-strategy inputs to show for each of the four gouge-check groups. It does this in many places: eight switch statements on m_scCollisionParams.GougeCheckParams[i].TiltStrategy, spread over the different collision-strategy branches. One of them sits under CollisionStrategy.TILT_TOOL_AWAY. Each switch shows the matching sign combo and angle box (m_cbTiltStrategySignN, m_txtTiltStrategyAngleN) when the value is TiltStrategy.LEAD or TiltStrategy.LAG. The comment above the first switch says the AVOID_BY_LEADLAG_AND_SIDETILT case shows the advanced button, and that any other strategy shows only the tilt combo.

The problem is naming drift in the TiltStrategy enum across the forms. This file says LEAD and LAG. A sibling dialog switches on TILT_BY_LEADLAG and TILT_BY_SIDETILT. A third uses a range check up to SIDE_TILT. Only the combined mode has a consistent name, AVOID_BY_LEADLAG_AND_SIDETILT. I'm settling on AVOID_BY_LEADLAG and AVOID_BY_SIDETILT so the single-axis modes follow the same pattern as the combined one. Once the enum carries only those names, every reference to the old names has to move, or the project won't build.

In this file the fix is mechanical. In each of the eight switches, the LEAD and LAG cases become AVOID_BY_LEADLAG and AVOID_BY_SIDETILT. The case bodies stay the same, and each still targets its own group's controls (indexes 0 through 3 map to suffixes 1 through 4). I'll also update the first comment so it names the new members instead of "LEAD and LAG". I considered keeping the old names as enum aliases to shrink the change, but that leaves two spellings per value, which is the inconsistency I'm trying to remove. I also considered collapsing these switches into the ordinal range check the other dialog uses (tiltStrategy >= 0 && tiltStrategy <= ...). I'm keeping the explicit cases here, because that check depends on the enum's member order, as its own comment admits. Explicit cases don't break if someone reorders or inserts a value.

The other forms need the matching edits. In the sibling dialog, the four TILT_BY_* switches change. In the dialog with the range check, the four SIDE_TILT upper bounds change, along with the comment that mentions SIDE_TILT. That range check only stays correct if AVOID_BY_SIDETILT is still the last single-angle member before any other values. I'll need to confirm this against the enum definition when I rename it. Everything else that uses these names still needs a search: serialization, defaults and combo-box population. A value stored by name in a settings file would stop loading once the name changes, so persistence probably needs a look too.

One thing to watch: LEAD/LAG and LEADLAG/SIDETILT might not have been exact one-to-one renames in the enum. I need to check that the old LEAD value really corresponds to AVOID_BY_LEADLAG and LAG to AVOID_BY_SIDETILT by value. If they do, saved numeric settings keep their meaning. If they don't, this form's visibility behaviour shifts and I should say so.

A test should cover each group, 1 through 4, in each collision-strategy branch that switches on the tilt strategy. For AVOID_BY_LEADLAG and AVOID_BY_SIDETILT, the sign combo and angle box should be visible. For AVOID_BY_LEADLAG_AND_SIDETILT, only the advanced button should be visible. For any other value, neither should appear. The same expectations should hold across all three forms, so they can't drift apart again.